Saving channel suites without the complete set breaks existing custom suites. Any suite with an id of 100 or more is inserted again under a new number, so it clashes with or duplicates the row already stored and changes id between saves. The save also fails silently: callers cannot tell that it went wrong, and a failure while loading or saving suites leaves the database connection open. A partial save should keep existing custom suites under their ids and number only new ones after the highest id in use. Callers should learn whether the save succeeded, and connections should be closed on error.

In `SaveSuites`, `autoID` always starts at 100. Any suite whose id is -1 or at least 100 goes down the insert path. With `completeSet` true that is fine, because `DeleteCustomSuites` has just removed the custom rows. With `completeSet` false nothing is deleted, so a suite that was already saved as 100 gets inserted a second time, renumbered from 100 in list order. That collides with the stored row or duplicates it. A brand-new suite saved next to older ones also starts at 100 and lands on an id that is already taken.

The fix is to insert on a partial save only when the id is -1. An existing custom suite should fall through to the branch that updates an existing suite. On a complete save I keep treating every id of 100 or more as new, since those rows were just deleted. For numbering, I query `select max(id)` on `privitiaSuites` before the loop and start after it when it is 100 or higher. If the table is empty the scalar comes back as DBNull, so I guard with `Convert.IsDBNull` and stay at 100. A maximum below 100, meaning only built-in suites exist, also leaves 100. On a complete save the custom rows are gone, so numbering probably restarts at 100 and ids still are not stable across complete saves. The doc comment and the inline comment should say exactly that. I prefer asking the database over scanning the passed list, because a partial save may not include every stored suite.

Today the method also swallows every exception and returns nothing. I am changing it to return `bool`: true after the connection is closed normally, false from the catch after logging. Existing callers that ignore the result keep compiling, but the ones that care can now react. `GetAllSuites` and `SaveSuites` both declare the connection inside the try block, so the catch cannot reach it. I hoist the declaration out of the try and call `dbConnection?.Close()` in the catch; the null check covers a failure in `GetDatabaseConnection` itself. In `GetAllSuites`, closing the connection also closes the reader, so on failure the connection is closed rather than handed back through `FreeDatabaseConnection`. Its comment should describe that.

The test should save a suite once, then save it again with `completeSet` false together with a new suite. It should assert that the first keeps 100 and the new one gets 101, which only holds if the insert path assigns `autoID` to the suite. That still needs a check. It should confirm that the first suite's channels are still returned afterwards. It should also pin down that a failing save returns false; a suite with no channel list is probably the easiest way to trigger that.